The tests get to the login screen's skip button through a static `Host.Scenes.SkipLoginButton` handle. They poll it and then fake a tap through a throwaway MonoBehaviour. This bypasses the touch-screen driver the tests otherwise use, and it leaves a test-only static in the host scene code. The tests should press the skip button through the driver, the same way a player's tap arrives.

Right now `Scenes.Register` saves the LoginScene's skip button in a static `SkipLoginButton` property. The tests wait with `RunUntil` until that button exists and is active. One test then calls `TapInNextFrame`, which creates a `DontDestroyOnLoad` `Tap` object whose `Update` destroys itself and calls `OnSubmit(null)`. The start-up test already uses `Play("list", "tap SkipLoginButton")` against the touch screen, so there are two ways to press the same button. Probably `Play` already waits for the screen to settle and reports on it, which would make the manual wait and the fake-tap helper unnecessary.

I'll switch both tests to `Play("tap SkipLoginButton")` and delete `Tap`, `TapInNextFrame`, and the static property. `Button(...)` still wires up the click handler either way. In the start-up test, I'll assert the `list` output before the scene, gamer, and login checks, so it pins that the touch screen stops at the login panel. After reaching home, the test should assert that `GameObject.Find("SkipLoginButton")` is null instead of checking the removed static. I still need to confirm that nothing else reads `Scenes.SkipLoginButton`.